The HB project's error check should warn about and skip a level constraint that points one past an attribute's last level, the same way it already does for negative level indices. Today the check lets that constraint through, so a bad constraint can reach estimation without the expected "one of the levels does not exist" warning.

In the constraint loop of the error query, an attribute index out of range gives "Ignoring constraint #N because the attribute does not exist." Otherwise the level and value indices are compared against `Parameters.AttributeModel[iAttribute].Count`. The code rejects negatives and anything strictly greater than `Count`, so an index equal to `Count` passes. Level indices are zero-based, so `Count` itself is already past the end. This is an off-by-one. The fix is to use `>=` for both `iLevel` and `iValue`. I am keeping the existing warning text and ordering. I am not clamping or reshaping the indices elsewhere, because the check is meant to report the problem, not repair it.

The existing test that covers the missing-attribute case is the natural place to pin this down. In that test's data, attribute 0 (Brand) probably has three levels, so a constraint of `AddLevelConstraint(0, 0, 3)` lands exactly on the boundary. Adding it as a second constraint should produce "Warning: Ignoring constraint #2 because one of the levels does not exist." The first constraint's attribute warning and the absence of any prior covariance matrix complaint should stay as they are. I'll rename the test so it mentions levels too.